The ranges collection cannot be filled: there is no way to add a range with a key and bounds. Enumerating it with For Each or LINQ also yields nothing usable, because the enumerator is never returned. Ranges must be addable and enumerable like list items.

The collection class wraps a private Collection, mCol, but exposes no way to put a clsRange into it. Its GetEnumerator implementation has an empty body, so it returns Nothing, and For Each or Cast over the collection fails. As a result, Serialize never has anything real to work on. I am adding an Add function that builds a clsRange, sets Key, Min and Max, stores it in mCol and returns it. An empty key adds the range without a key, which keeps it in step with how clsListItems.Add treats an empty key. GetEnumerator simply hands back mCol's enumerator rather than a copy, so enumeration follows insertion order.

Duplicate keys still make the underlying Collection throw. I will leave that alone to match the list items.

A test should cover three things. First, add two keyed ranges and check that enumerating them gives the keys in order. Second, deserialize one slot of Serialize's output back into a clsRange and check Min and Max. Third, confirm that an empty collection still serializes to Nothing.